In batch conversion, two rows that share a placemark name do not each keep their own look. The style id is built from the name alone, so the second row's icon colour is lost to the first one's. Each placemark should point to a style carrying its own row's colour, and the plain .kml left on disk should show each row's picture by its own file path. People rely on per-row colours and pictures, so points with repeated names must not silently look alike.

Today the batch path builds each placemark's style id without the row index, as the comment there says. Rows with the same name therefore end up with the same id, and a viewer resolves both styleUrls to one style, so one row's colour wins. The fix belongs in that id construction: adding the row index keeps ids unique without changing anything else about how styles are emitted. While I'm there, I'll also wrap the Ionic ZipFile in a using block so it is disposed after saving the .kmz. That probably helps when a test reads and cleans up files in the same temp folder straight after a packaged run.

The test needs to force the collision on purpose. I'll use two rows both named "A", with the same picture and different colours (ff0000ff and ff00ff00). I'll check the name column, the picture column and the colour column, turn on checkBox2 (probably the packaging option) and run the batch. Then I load the plain s.kml. For every Placemark, its description must contain the img tag with file:/// plus the picture's own path, which confirms the plain file keeps local paths. I'll resolve each placemark's styleUrl to its Style using Single, so duplicate ids fail loudly. Finally I compare the colours in row order, so the test also pins down that each row keeps its own colour and that no style is shared or reordered.